When a medicine's stock is not a whole number of boxes, the balance used to split a new bill over earlier purchase lots comes out too large, so the wrong lots and prices are used. Two boxes, then 15 parts, then a sale of 10 parts should leave 25 parts: 15 from the newer lot and 10 from the older. The balance must be exactly what is in stock, in the smaller unit.

The balance query builds BALANCE in the smaller unit from a sum that multiplies DET_kind 0 rows by med_unit2_num. It then adds Int of that sum to the same sum Mod MED_UNIT2_NUM. Int of a sum of whole parts is just the sum, so the remainder is counted twice. The result is right only when the stock is whole boxes. In the test case, 25 parts become 30, and the allocation over lots is skewed. The intent was clearly whole boxes plus the leftover parts. The whole-box term has to be the sum divided by MED_UNIT2_NUM, truncated, then multiplied back by MED_UNIT2_NUM. Added to the Mod term, that gives back the sum itself.

I keep the boxes-plus-remainder form and fix the whole-box term. I do not collapse it to a plain Sum, because the grouping by MED_UNIT2_NUM and the rest of the query stay as they are. MED_UNIT2_NUM being zero fails either way, as before. Negative totals probably behave differently under Int and Mod, so that still needs a look. A test should record two boxes, a bill of 15 parts at a different price, and a sale of 10 parts. It should then check that a 25-part bill is costed as 10 parts from the older lot and 15 from the newer one. That pins the balance at 25 and not 30.